The script-binding handlers in this constructor class take their two parameters under the opaque names c and e. Readers have to work out that the first is the receiver object the script called on and the second is the argument array. Sibling constructor classes use the same handler shape with the same unclear names. The parameters should have descriptive names that say what they are, consistent across every constructor, so the handlers are easier to read and review. No handler should behave any differently afterwards, and nothing visible to scripts should change.

Every handler here has the same signature: a JsDictionaryObject and a JsInstance array, returning a JsInstance. In this file none of them reads either parameter. ReturnThis, ReturnThisForAddressBookSecret and ReturnThisForConnectorName return the constructor itself. GetStringValue and GetEmptyText both return a string built from ResourceKeys.ahpr(). GetNewList and GetNewCollection wrap a fresh empty ZmModelList through Annotations.ModelListConstructor.CreateListInstance. ClearListThenReturnThis creates a list it never uses and returns this. That last one reads oddly, but it is not mine to change in a naming pass. The problem is readability only: c and e say nothing. The doc comment on ReturnThis already talks about "receiver and arguments", and the parameter names should match that wording.

I'll rename c to target and e to args. Other names fit worse. "receiver" or "thisObj" might be closer to the comment, but target and args are short and generic enough to reuse in every constructor class. The sibling classes that do dereference the first parameter, such as the RequestWrapper casts, the ClassObject casts and the Unwrap calls, read naturally as target, and their indexed reads read naturally as args[0]. I'm keeping the methods internal virtual with the same names, order and types, so any binding that refers to them as delegates still matches.

Since no body in this file touches the parameters, the bodies stay exactly as they are. In other constructor files every use inside a body has to follow the rename, and any comment that still says e[0] is worth updating too. One comment in the config scripting class mentions e[0] and probably needs the same touch. Overrides in subclasses are the main place a rename could leave mismatched names. C# allows that, but it would undo the consistency, so I should search for overrides of these virtual handlers.

No behavior changes, so a test only has to confirm it. It should check that the project builds, that each handler here still returns the same values as before, and that script calls reach the same handlers as before.